The equipment tests that open the bag on its fragment page (composing fragments, composing with one fragment missing, and selling for gold) click a bag icon by its bare name. A new role's fragments now include orange ones listed before the 10 of 11201, so a bare name no longer reliably reaches the intended bag entry. These tests should open the tips of the right fragment every time, so that they keep checking composing and selling.

Each of these three tests calls OpenBag("equip_frangment_button") and then Host.Click("bag_icon_button"), expecting frangment_equip_tips_window, the "9/10" count text, or sold_item_button to appear. The click resolves whatever the host finds under that name. The role's fragments now include orange ones ahead of the 10 of 11201, and other parts of the shared game may also carry a control called bag_icon_button. So the bare name is ambiguous, and which control it hits depends on lookup order. I still need to check how Host.Click chooses among several matches, and why the orange fragments come first. Probably something in the shared setup gives them, perhaps for the new cultivation tests.

I'll qualify the click as "bag_item(Clone)/bag_icon_button", so it only matches an icon inside an instantiated bag item row. I'll also extend the OpenBag comment to say what fragments the role holds and in what order. That way a later reader knows the bag is not just the 11201 fragments. I need to confirm that this path lands on the 11201 entry and not an orange one. The 9/10 assertion pins that down, because it only passes if the tips shown are for 11201. The compose and sell tests then check that the same click still opens the tips window and its buttons.